The drag-threshold check in CombineFilesDialog wraps each coordinate difference in a redundant `(double)` cast before calling Math.Abs. This is noise that makes the check harder to read. It should read plainly, with the drag-start behaviour unchanged.

This check decides whether the mouse has moved far enough from the press position, stored in origPos by the preview mouse-down handler, to count as a drag. It returns true when the vertical or horizontal distance in window coordinates exceeds SystemParameters.MinimumVerticalDragDistance or MinimumHorizontalDragDistance. The values come from Point objects, and WPF Point's X and Y are probably doubles already, so each difference is a double. The cast therefore does nothing, and Math.Abs resolves to the double overload either way.

I'll drop the casts and keep everything else as it is: the same strict greater-than comparisons, the same OR of the two axes, the same early return of true. Before doing that, I'll confirm that origPos really is a WPF Point and not some integer type, since removing the cast is only neutral if the subtraction is already double. No other code needs to change. A test, if one is wanted, should pin that movement exactly at the threshold does not start a drag and movement just past it on either axis does.